A tower floor with two waves, fought and left alone, comes back with more than the floor's own points: the battle's check reports a change where nobody touched anything, so questEnd's attack_score is not 0. Only values changed outside a check should be counted, so honest two-wave fights score exactly their floor's points.

Today `ChecksumableManager.Add` only appends the target to `_targets`. It does not record the target's current checksum. When the battle moves to the next wave, the units get new speeds and the manager is probably rebuilt around them. The first check after that compares live values against stale or unset seals and flags a mismatch. The result is a nonzero `GetZkStonePoint` for a battle nobody interfered with. I want `Add` to call `target.UpdateCheckSum()` as well, so that a rebuilt manager holds the values from the moment it was rebuilt. Null targets are still skipped.

I could instead clear `hasError` after a rebuild or skip the first check. Either would also hide a real change made between the rebuild and that check, so sealing at the point of adding is the narrower fix.

The wave test should now assert that the point stays 0 after the golem's wave. A new test should damage the slime directly, with no check or seal around it, act again, and expect exactly 1. That shows real tampering is still counted. The tower UI test should then see 1,500 pt on Floor 2.